When a text cell is edited with the real keyboard and mouse, the typed text does not reliably reach the table. Clicking another cell, including a combo box cell, or pressing Tab can leave the old value in place. Read-only cells in text columns also still paint plain white, unlike other read-only cells. Edits should commit on both routes, and read-only text cells should look read-only.

The text box column wires its editor to Enter, TextChanged, LostFocus, KeyPress and KeyDown, and relies on LostFocus to finish an edit. With a real message loop, moving from the editor to another cell in the grid probably changes focus inside the container in a way that does not always raise LostFocus when the commit needs it. The Tab path goes through the grid's key preprocessing, and this is also where the commit can be missed. I will handle the control's Leave event with CustomTextBoxLeave, which container focus changes raise. I keep LostFocus as it is rather than replace it, because other code may depend on it. Leave has to be unhooked in the same teardown that drops the other handlers, or handlers pile up on the shared text box.

Painting has a second problem. The cell is filled with a hard-coded white brush even after SetTextBoxCellFormat has filled in dgFormatCellEventArgs, so a read-only shade is lost. Filling with its BackBrush fixes this. Tests should use the real mouse and keyboard: type into a text cell, then click away or press Tab, and check that the table column holds the new text. The read-only test should also shade the text cell at row 1, column 0.